In a new project, defects do not follow any workflow. A new defect sits on no step at all. From the item form there is also no way to see or change the step an item is on. What we want is this. A project made with the project form uses the item kind's default workflow. A new item starts on that workflow's first step. Editing an item (for example through "Edit workflow") opens its form, and the form offers only the steps the current user may move the item to. Without this, the Workflow features stay empty for every new project.

The shared add/edit item form builds its controls in code. It has combo boxes for project, status, priority and assigned-to, placed at fixed Left/Top positions, plus a details tab control and the OK and Cancel buttons. When the form loads, it copies the item's fields into those controls. When it saves, it reads them back into `_item` and calls `SaveItem`. Nothing in the form touches `WorkflowStepId`. Because of that, even an item that does sit on a step cannot be moved from the form, and the user cannot see which step it is on.

The root problem lies elsewhere. `CreateBlankWorkflowSettings` currently gives a new project no workflow, and `AddItem` stores whatever step the item carries, which for a new item is 0. I plan to change the blank settings so they point at `new Workflows().GetFirstWorkflowId(itemType)`. I also plan to make `AddItem` put a step-less item on the first step of its project's workflow. With those two changes, the form's job is only to display and change the step. I prefer putting the defaulting in the data layer over doing it in the form, because items can be created through other paths. The data layer is the one place that sees every insert.

In the form, I want a `workflowStepComboBox` next to the priority row at Left 380, Top 100, width 90, with a "Step" label to its left. Nothing else currently sits at Left 380, although I should check this at runtime. On load, I look up the item's step with `GetWorkflowStepById(_item.WorkflowStepId)`. I then feed `Workflows.GetAllowedSteps` three things: the entire workflow for that step's `WorkflowId`, the current user taken from the AppDomain's "CurrentUser" data, and the step itself. I bind the result with `StepName` as the display member and `WorkflowStepId` as the value member. I reuse `GetAllowedSteps` instead of listing every step in the workflow, so the form applies the same rules as the tab's Workflow drop-down.

There are some edge cases. A new item has no step yet, so the step lookup probably returns null. In that case I pass a null workflow and leave the selection unset. I still need to confirm that `GetAllowedSteps` accepts nulls and returns an empty list. On save, I write the step back only when `SelectedValue` is non-null. An empty combo therefore leaves `WorkflowStepId` at 0, and `AddItem` can then choose the first step. This also keeps an edit from clearing a step the combo could not show. I also need to make sure the current step is among the allowed steps, or setting `SelectedValue` will silently select nothing. The no-overwrite guard covers that case as well.

The test should start from a real project made with the project form. It then adds a defect and checks that the stored step is "New". Next it moves the defect to "In progress" and then to "Done" through the Workflow drop-down, checking the database after each move. Finally it clicks "Edit workflow" and checks that the opened form's `workflowStepComboBox` lists the allowed steps with the current one selected. The test should close the forms it opens so that later tests stay isolated.